When an exception escapes an event handler in the Telerik WinControls demo launcher, the user should get the standard .NET exception dialog. Choosing Ignore should let the program keep running, and choosing Abort should close it. Today one faulty demo handler can bring down or disrupt the whole showcase.

Main today only enables visual styles and runs a MainForm built from the program's assembly. It installs no handler for exceptions thrown on the UI thread. What happens when a demo's event handler throws therefore depends on the default behaviour, which can vary with configuration, the debugger, or the runtime. I want the behaviour to match .NET explicitly: show the exception dialog, continue on Ignore, and exit on Abort.

The simplest way is to subscribe to Application.ThreadException before Application.Run, using an anonymous delegate. The file targets an older C# style, so I'm avoiding lambdas. Inside the handler I show a ThreadExceptionDialog for e.Exception and call Application.Exit if the result is DialogResult.Abort. This needs System.Threading imported for ThreadExceptionEventArgs. Exceptions on non-UI threads are not handled here, and I'm leaving that alone. To test it, throw from a button click: Ignore should leave the form responsive, and Abort should end the message loop.